Nothing guards how a time sheet entry reports its week number and its date without the time. Week numbering should follow the entry's own date and the current culture's week rules, not a fixed scheme or one captured once. The date-only value should drop the time of day. A regression here would silently misfile entries around year boundaries.

No production code needs to change. TimeSheetEntry already exposes WeekOfYear and DateWithoutTime, and I only want a test that fixes their behaviour. WeekOfYear probably asks the current culture's calendar for the week of TimeSheetDate. The interesting case is a date where the culture's CalendarWeekRule changes the answer. 1 January 2027 is a Friday, so with Monday as FirstDayOfWeek, FirstFourDayWeek puts it in week 53 of the previous year, while FirstDay makes it week 1. I give the entry a time of day, 17:45, so the same entry also checks that DateWithoutTime drops the time and keeps the calendar date.

I build an en-US culture, set it on the current thread, and then switch the week rule between the two assertions on that same instance. This checks that the property reads the culture each time it is accessed rather than caching it. If the implementation cached it, the second assertion would fail. Because the test swaps the thread culture, it has to restore the saved culture in a finally block. Otherwise later tests on the same thread would inherit the odd Monday-first settings.